The item favourite menu sometimes keeps a reference to an item it showed earlier when it is closed by shared control code rather than through its own type. A later click could then send a favourite toggle for the wrong item. Closing the menu by any route should always drop the item reference.

The menu's Hide clears _cell, so a late click cannot act on an item shown earlier. But Hide is declared as a plain public method. The base class probably declares Hide as overridable, and if so this method hides that one instead of overriding it. Any caller holding the menu through a base-class reference, such as generic UI or focus handling, then runs the base Hide. _cell keeps pointing at the old item, and the click handler can still read it. Marking the method override makes every Hide call reach this body, and it removes the hiding warning. Using new would only silence the warning and keep the broken dispatch. Whatever the base Hide does should still run, and it is worth checking whether this body calls it.

While I'm in the click handler, I'll pass !item.UserFavourite straight into the packet and drop the temporary newVal. The behaviour stays the same. The handler still sends only the requested state and leaves the local flag alone, as its comment says.

A test should show two things. First, calling Hide through a base-typed reference sets _cell to null. Second, a click after that sends no ToggleItemFavourite packet.